The game form's naming is inconsistent in two places, and both mislead readers. The list of tile indices that solves the scrambled board carries an "i" prefix, which in this codebase means a single int, while the other lists, such as m_lstPannel and m_lstPannelSave, use "lst". The per-tile bitmap built when splitting the picture into the image list is named "bmq", which looks like a typo. Please give both clear names that follow the existing conventions. Behaviour must not change, and the tests that read the hint list by field name must keep passing.

The form keeps the board state in several fields whose prefixes encode their types. m_lstPannel and m_lstPannelSave are List<bool>, m_iPannelCols and m_iPannelRows are ints. The hint field is declared as List<int> but is named m_iHint. Anyone reading code such as m_iHint[iCnt] in the timer-driven hint display, or m_iHint.Add(iTargetPanel) in the scramble loop, would first take it for an integer. Renaming it to m_lstHint brings it in line with its neighbours. The scramble comment above the loop mentions the field by name, so that comment needs the new name as well.

The second fix is local. In the loop that cuts the source image into iColSize by iRowSize tiles, each tile is drawn into a Bitmap called bmq. It is then passed to Graphics.FromImage and added to the ImageList under the key j + ":" + i. "bmp" is obviously what was meant. The variable never leaves that block, so renaming it touches only its declaration, the FromImage call, and the il.Images.Add call.

Other approaches come to mind, such as wrapping the hint list in a property, or leaving the names alone and adding a comment. I'm not taking either. The problem is only the names, and a property would change how the tests reach the field. A plain rename keeps the type, the initialisation (new List<int> followed by Clear) and every use exactly as they are. I'm deliberately not touching any logic in the scramble loop or the hint display here, so that this stays a behaviour-neutral rename.

The risk is that the rename silently breaks something that the compiler can't see. The test fixture reaches private fields through a reflection helper, Get<T>(string), and passes "m_iHint" as a string literal in several places. These are the solve helper that clicks each hinted tile, the professional-level start test that expects seven hints, and the hint-timing test that reads the first hint index. All of these strings have to become "m_lstHint" at the same time. Otherwise the lookup fails at run time rather than at compile time. I should also search the whole solution for any other string or designer reference to m_iHint before I finish.

For verification, the existing tests already cover what matters. After a professional start, m_lstHint has to be reachable by name and have a count equal to m_iLevel. Clicking its tiles in order has to solve the board. The first hint tile has to show "○" once the per-level time has passed. If those pass with the new name, the rename is complete. The bitmap rename only needs the split image to still load into the ImageList, which any test that starts a picture game will exercise.